Several module screens in the touch POS ask the shared instance factory for services that the host application never registers. The product module's UHF tag binding needs to tell the door access control when a tag is rebound. The system module's settings need to load product tag groups to offer sales categories. The stocktaking module needs remark options when a count is submitted. Today these lookups have nothing behind them, so the features fail or come up empty. The host's startup should provide all three, without overriding any mapping that a module or an earlier step has already made.

The host's startup code registers services and repositories with InstanceFactory.Current through MapDelegateIfNotExit, grouped into a few methods. One method holds domain services such as IRFIDProductBindingServices and IProductStockOccupationService. Another holds repositories such as IUhfRFIDBindingRepository. A third holds inventory items such as IDiscardInventoryServices and IChainStoreReceiveSheetRepository. Three contracts the modules now resolve are missing from these lists: IRFIDUsedlogService, IProductTagGroupRepository and IStockflowRemarksOptionRepository. The feature code probably resolves them on demand, so the gap only shows up when a user reaches those screens.

The fix is to add one mapping per contract, each next to its related entries: the RFID service beside the other RFID services, the tag group repository among the repositories, and the stockflow remarks repository in the inventory block. I keep MapDelegateIfNotExit rather than a forcing map. The product module takes the same approach for its IProductImageLoader and keeps any earlier mapping, so a module or test that registers its own implementation first still wins. For the stock repository I write the fully qualified type, PeltaLin.Domain.Repositories.Implementations.Stock.StockflowRemarksOptionRepository, because that namespace probably isn't imported here. I still need to check that this file references the assemblies that define RFIDUsedlogService and ProductTagGroupRepository. I also want a short comment on each mapping saying which module consumes it, because nothing else in this list explains why the entry is there.

The edge cases are ordering and defaults. If a plugin initializes before these methods run and maps the same interface, its mapping is kept, which is the intended behavior. Each implementation must have a parameterless constructor, since the delegates call new with no arguments. Whether the delegate builds a fresh instance on every resolve depends on InstanceFactory. I still need to check that the RFID used-log service holds no state that the door access control expects to be shared.

A test should run the host's registration methods on a clean factory and assert that each of the three interfaces resolves to the expected concrete type. It should also register a stub for one of them beforehand and confirm the stub survives, which pins down the "if not exist" behavior.